The first-start test cannot truly begin from a clean machine. It resets configuration and flips UpgradeSettings, so stale saved settings leak in. A cancelled first start must also leave the next start as a first start. Tests need a genuine never-configured state.

Today the first-start test calls Configuration.ResetToDefaults and sets UpgradeSettings to False, which only imitates a new machine. The user.config that earlier runs saved stays on disk. The Mono settings provider writes a setting that was never assigned as an empty value, and a Boolean cannot be read back from that. So what a save leaves behind matters, and only a missing file tests the real first start. I will add a ForgetSettings helper to the test module. It walks the company folders under LocalApplicationData, deletes user.config in each folder matching "MechRW.Tests_*", then calls My.Settings.Reload. The pattern is narrow so only the tests' own store is touched, never the application's.

The test then does a cancelled first start: the form exits with "Configuration Error", and after a Reload the next start must still ask for the mechanic. Alongside this, SettingsSaving has to assign each property its own value instead of only reading it, so defaults get written. StartTests' SavingKeepsTheSettingsThatWereNotRead goes away.